A stage bonus's description arrives as one block of text that can hold several messages separated by newlines. The stage row should show each message on its own line, so the bonus needs to expose the description as separate lines instead of one string.

Right now StageBonus keeps description as a single string copied straight from data.description. Anything that renders it gets the whole block at once and has to deal with the embedded '\n' separators itself, which is awkward for a stage row meant to show one message per line. I'd rather split once, when the bonus is built from data, and store a string array so consumers just iterate.

A null or empty description has to become an empty array, not a single empty line, so the row shows nothing instead of a blank entry. The default initializer also needs to be an empty array so an unpopulated bonus stays usable. Splitting on '\n' alone leaves a trailing '\r' if the server sends CRLF, so that needs a check. Every reader of description has to move from string to array, probably starting with the stage row view. A test should check that null, empty, a single line and multi-line input give the expected arrays.